The Windows client cannot run under Mono. When it creates the Basic service client it fails with a NotImplementedException, so the client never connects. It should run on Mono by setting up an equivalent connection there. On .NET it should keep the configured binding and the pinned server identity.

Today the getter builds the endpoint address with an inline new RsaEndpointIdentity(Program.ServiceKey). It then constructs TorviviaBasicServiceClient from the "Basic" configuration name. Mono throws NotImplementedException at two points here. One is the RSA endpoint identity. The other is applying a wsHttpBinding configuration. Other endpoints, such as the wsHttp client and the event service client, build the same identity, so I move it into a shared ServiceClient.ServiceIdentity property. That property returns null when CreateRsaIdentity is not implemented, and each endpoint uses it instead of building its own.

For the binding, I catch NotImplementedException and do not sniff for the Mono runtime. That way the config path stays the normal path, and the fallback only runs where the config cannot be applied. The fallback builds a WSHttpBinding in code with SecurityMode.None, MaxReceivedMessageSize set to int.MaxValue and maximal reader quotas. I still need to check those settings against the "Basic" entry in the config file. Because the fallback is still a WSHttpBinding, the cast that sets UseDefaultWebProxy keeps working on both paths. A test should confirm three things: the config path is taken on .NET, Mono gets the coded binding, and the proxy flag is applied either way.